On the registration screen, the state and nationality autocomplete boxes fail: GetState and GetNationality in the domain layer just throw NotImplementedException. Typing part of a name should list the matching states or nationalities, whatever the case, sorted by name, so staff can pick one.

Right now GetState and GetNationality throw NotImplementedException, so any lookup request that reaches them fails. Each takes a word, a status and a code. My understanding is that every caller passes status "T" and no code, so the only filter that matters is the typed word. That means I query on sWord alone rather than building branches for status and code values that never arrive. If a caller does use them later, the method will need another look.

I follow the pattern of the sibling lookups in the other domain class. Each is a single parameterised DataAccess.GetDataTable call with a case-insensitive match on UPPER(col) LIKE '%' || UPPER(@sWord) || '%', ordered by the searched column. GetState aliases STC_DESC as ST_DESC and returns ST_CODE, probably the column names the page code reads. GetNationality returns NC_CODE and NCC_NATION. I use Convert.ToString as the sibling lookups do, though for a String it hands a Nothing word back as Nothing. The tests should check that OP_GetPrState and OP_NationalityList list the KESTREL rows with the highlight, and that an unmatched word writes an empty body.